The player character ignores the quick-slot bar. Pressing the number keys 1 to 9 does nothing, and neither does scrolling the mouse wheel, so items assigned to quick slots can only be equipped through menus. Separately, when the player finishes a "getting item" interaction on a resource prop, the prop hides as interacted but the item never reaches the inventory. The player needs to be able to switch what is in their hands from the keyboard and the wheel, and collecting from a prop needs to actually give its item.

The per-frame update handles interaction checks, interaction input, item-in-hands input and the 3D message, but nothing reads the quick-slot keys or the scroll wheel. The input properties KeyQuickSlot1 through KeyQuickSlot9 and KeyScrollWheel probably already exist, and GameManager probably exposes QuickSlotToggle and QuickSlotChangeByAxis; both need a look. I'll add a handler next to HandleItemOnHandsInput. It returns early when the character is not controllable, is driving, or is fishing, since swapping the hands then would break those states. It checks the nine keys in order, toggles the first one pressed using slot numbers 1 to 9 (not 0-based), and then returns so the wheel isn't also processed that frame. The wheel only acts on a non-zero value.

In the interaction completion switch, GettingItem shares a branch with ShakingTree. Both set the timer, mark the prop interacted and deactivate it, and neither adds anything. I'll add the item only when the action is GettingItem and the prop has a PropComponentItem. I'll use its DropQuantity and the item data's base resistance, and I'll do it before the prop is hidden. ShakingTree keeps its current behaviour.

The test harness now sizes the quick-slot lists so that indices 1 to 9 are valid. Tests should press each quick-slot action and check that the right item ends up in the hands, confirm the wheel moves to the next filled slot, and confirm that none of this happens while fishing or driving. They should also check that collecting a resource prop raises the inventory count by its drop quantity.